Clicking a hatch lid or gun-port lid fails when the deck's walk colliders lie flush with it or in the line of sight. The pointer hits the walk collider instead of the lid, so the lid neither opens nor shuts. Walk surfaces should stay walkable while the pointer ignores them.

The walk colliders that the embark setup hands the player sit on the Default layer, layer 0. The collider probe test checks for that: it expects the 'deck' line to read "BoxCollider  layer 0 Default". The pointer's ray therefore stops on the deck's walk box, or on a lid's walk twin, before it reaches the lid. I could make the lids' own colliders larger or skip walk objects by name. Moving every walk collider under the walk transform to a dedicated layer, 13, is cleaner. The pointer then only has to look past that one layer, and the player still stands on the colliders. The children need the layer as well, including inactive ones, so I set it on every transform.

The probe test's expectation moves to "layer 13 ". I stop at the number because I am not sure what name that layer will print. The host's `look` and `stand` commands will also print what the pointer shows, which makes a wrong target easy to spot. New tests should click the fore hatch through its flush walk plate and click every sloop and brig port lid, checking each one opens and closes.